In the Rust output, a non-virtual method inherited from a base two or more levels up calls the wrong override. It calls whatever the intermediate class does. It should call the override of the object's own class, or else that of the nearest class that overrides it. C# callers get different results after conversion.

When a class implements an ancestor's trait, the code currently looks for the class's own override of each method. If there is none, it writes the ancestor's method again for this class only when `cl == RustBaseType`, meaning the ancestor is the direct base. For any deeper ancestor the method is forwarded to self.base. So a method like Twice on Shape, reached through Cube, forwards to Square's copy. That copy binds Val to Square, so an override in Tess is never reached. Forwarding is right only when some class between this one and the ancestor overrides the method, because that override has to win.

I plan to walk RustBaseType from this class's direct base up to `cl`, excluding `cl` itself. I check whether any class along the way has a member that IsOveridedOf the method. If none does, and the method has a body and no BodyText, I regenerate it for this class. Otherwise I forward it. The loop assumes `cl` really is on the RustBaseType chain, which probably holds here. A test should have a grandchild without an override reach the intermediate override (Cube gives 10). It should also have a great-grandchild's own override win (Tess gives 200).